The user-object serialisation method that builds the "2UO" string stores several values in single-use local variables before appending them: the uppercase GUID, the warning-zone area descriptor and the checksum text. This adds clutter without adding meaning. Tidy the method so those values go straight into the builder, and keep the output string exactly the same.

The serialiser builds the record in a StringBuilder. It starts with "2UO", then appends the uppercase N-format GUID, the creation stamp formatted with the invariant culture, Name and Notes, each separated by '|'. If WarningZones is non-null it appends the first zone's AreaDescriptor. At the end it computes the XOR checksum over everything so far and appends it as two hex digits. Three values go through temporaries (uoid, wzs, chk) that are each used once, right after they are declared. I plan to inline them into the Append calls. The same cleanup is being done elsewhere in this namespace, in the action executor and the object lookup, so the code reads the same way throughout.

Order of evaluation is the main thing to check. The checksum must still be computed from sb.ToString() and sb.Length before its own digits are appended. When the call is inlined, the argument is evaluated before Append runs, so the covered range stays the same. The WarningZones[0] cast and the null check stay unchanged. A test should round-trip a user object, both with and without warning zones, and assert that the serialised string, including the checksum, is identical to what it was before.